On the approval screen (7248), after an evaluation has been loaded, choosing the date again clears the evaluation data, but the Approve button stays enabled. Approval should stay unavailable until an evaluation is loaded again, so nobody approves against a cleared or stale selection.

In the view model, each handler that reacts to a change further up the selection chain clears the current evaluation. These are the handlers that go on to reload the available dates, the cut types, the bone types, and one more reset path. Each sets Avaliacao, AvaliacoesColetivas and AvaliacoesIndividuais to null, but none of them resets AvaliacoesCarregadas. HabilitaBotaoAprovar probably depends on that flag, which would explain why the button stays on. I could try to make the button derive its state from Avaliacao being null, but the flag already exists and is set when loading succeeds. The simplest consistent fix is to set AvaliacoesCarregadas to false next to the other clears in all four places, so no reset path is missed. I still need to check that raising the flag's change notification also re-evaluates HabilitaBotaoAprovar.

The test builds the 7248 view model with an evaluation that has one collective and one individual item, and checks that approval is enabled. It then calls ListarTipoCorte, which is probably what choosing the date again triggers, waits for it to finish, and asserts that HabilitaBotaoAprovar is false.